In the forgot-key popup with country code 886, typing an account that starts with "0" (for example "0800shop@example.com") wipes the already entered phone number. Also, after one successful send, the website button no longer appears when a later send fails. Both should behave correctly.

InputValueVerify takes the changed text as `value` and, under code 886, clears `view.phoneInputText` whenever that text starts with '0'. Since the method probably serves the account field's changes as well as the phone field's, an account beginning with '0' erases a valid phone number. The rule is about the phone number, so I will test `view.GetPhoneInput().StartsWith("0")` and ignore `value` there. This also covers a phone set while `value` is null. I will leave the parameter in place so callers stay unaffected. I should check that GetPhoneInput never returns null.

On success, the code turns off `view.WebsiteButton` itself. The failure path probably shows and hides `WebsiteButtonLayout`, so the button stays inactive inside a visible layout from then on. Hiding `WebsiteButtonLayout` instead keeps the button's own state untouched. Tests should check that an account starting with "0800" leaves the phone at "312345678", and that a send after a successful one shows the website button again when the hint appears.